Two problems in assigning label selections. If the save call fails, the entity group stays locked, which blocks later edits until the lock is released some other way. Also, choosing a non-null value for a row after clearing its alternative set leaves the row still marked as cleared, with no reset of its alternative set id. The lock should always be released, and rows should reflect the new choice.

In the save path, the method awaits ExecuteFunction with ApiFunction.AssignLabelSelections and only then awaits _entityLockHelper.UnlockEntityGroup. If ExecuteFunction throws, the unlock is skipped and the group stays locked. The code's own comment already admits this. I'll wrap the call in try/finally so the unlock always runs, and update the comment. Swallowing the exception with a catch would hide the failure from the caller, so I let it propagate. The method still returns true only on success. A test should make ExecuteFunction throw and check that UnlockEntityGroup is still called.

In the row update, the existing branch sets AlternativeSetId to null and AlternativeSetIsCleared to true. Nothing resets those when a non-null value is set, so a row cleared earlier keeps AlternativeSetIsCleared true. I'll add an else-if for a non-null value that sets AlternativeSetId to null and the flag back to false. A null value that misses the first condition stays unchanged. The ToolTip notification still runs afterwards. Whether the new value's set id gets assigned somewhere else probably still needs a look. A test should clear a row, set a value, and check that the flag is false.